The rule tests leave several behaviours unchecked. An early-released hold followed by another press is only tested in the gameworld, where it kills, not outside it, where the hold should simply be judged broken and the press counted. Nothing checks that switching the filter or hold-bounce protection off by hand-editing the preferences file drops a pending early hold release. Nothing checks that a focus loss or a pause ends the swallowing of a held key on the synchronous path. These rules regress quietly, so each needs its own test.

Today the test for an early-released hold followed by a second press is a single fact. It runs only in the gameworld and checks that the last message is "player died", the player is dead and no key times remain. The other branch, outside the gameworld, is never exercised. I want one theory over a flag that sets `Controller.gameworld` first. When the flag is true it keeps the old assertions. When it is false it checks that three messages arrive: the second is "hold broken at 0.40 completion", the third starts with "hit L", and the player is still alive. The 0.40 is what the shared pending-hold setup produces, so the exact text is a fair thing to pin.

The config path is the second gap. Switching the filter or hold-bounce protection off while an early hold release is pending should clear it. The existing theory covers a toggle made through code. A user editing the preferences file by hand goes through a different route: MelonLoader reloads the file and the mod has to notice the change. My test sets up a pending release, saves the config so the file contains "Enabled = true" and "HoldBounceProtection = true", and flips one of those to false by plain text replacement. Then it calls `MelonPreferences.Load()` and asserts that `PendingEarlyHoldReleaseCount` is zero. This needs `System.IO` and `MelonLoader` imports. It also leans on the class's existing `PrefsFile`, and on the saved entries reading "name = true" exactly, which I should confirm against a real saved file before trusting the replacement.

The third gap is on the synchronous path. After a chattering release, a key held down stays swallowed, so `Pressed` reports false. Losing focus or pausing should end that swallow, otherwise the key looks dead until it is released. The existing sync test has a local `Ask` that advances `Time.frameCount`, ends the input frame, sets the key and queries `RDInput.keyboardInput`. The new test needs the same steps for a different key, so I am moving that body into a private static helper on the class that takes the key. The old test keeps its `Ask` as a one-line wrapper around it, so its behaviour stays the same.

The new sync theory sets the threshold to 500 ms and makes the swallow happen: the key goes down, goes up, and is then held, and `Pressed` must come back false. For the pause case it calls `Controller.TogglePauseGame()` twice. For the focus case it sets `Application.isFocused` to false and asks once during that frame so the reset is seen on a query, then restores focus. In both cases the next `Pressed` query must be true.

One subtlety is that the last accepted press of a key is never forgotten, so a case sharing a key with another test could start from leftover state. I am giving each case its own key, E for the pause case and R for the focus case, separate from the existing test's Q, and noting the reason in a comment. I should also check that `Reset` restores `Controller.gameworld` and focus. If it does not, the gameworld flag could leak into later tests and need an explicit restore.

No production code changes. The rules themselves probably already behave this way, and these tests pin them down. If any of them fails on the current code, that points to a real bug to fix, not to an expectation to loosen.